The keyed pool of chart visuals never releases anything. When a series first shows many markers and then only a few, the pool keeps every removed element as a spare, so memory and visual elements build up. The pool should hold no more spares than the number of elements in use.

Right now, Remove takes the value out of _active, calls Disactivate on it, and adds it to _inactive. Nothing in Remove ever shrinks _inactive. For a scatter series that thins out to at most 400 markers across the viewport, a zoom or data change can strand hundreds of deactivated markers in the pool. I want to cap the spares at the active count. After each removal, while _inactive.Count is greater than _active.Count, I take the last spare off the list and pass it to Destroy. Popping from the end avoids shifting the list. Trimming inside Remove keeps the rule local, so callers don't need a separate cleanup call.

One edge case: when the last active key is removed, _active is empty, so every spare is destroyed. That is intended. I still need to check that Destroy properly detaches the element from its parent and doesn't only hide it. A test should remove keys until few remain and assert that the spare count never exceeds the active count. It should also check that reading a removed key afterwards still creates a fresh element.